An activity result that has parameters but no runtime error loses its parameters when it goes through the data contract serializer. After a round trip, reading a value such as "ReturnValue" no longer gives back what was set. Parameters must survive serialization whether or not a runtime error is present.

Right now the reader is probably still on the activityName attribute when IsEmptyElement is checked, and on an attribute that check is always false. Inside the branch, ReadToDescendant("RuntimeError") is the real problem. When no RuntimeError child exists, it reads through the whole subtree looking for one, so the later ReadToDescendant("Parameters") has nothing left to find. Even when RuntimeError is present, a second ReadToDescendant searches below the current node, not among its siblings.

My fix moves to the element before the empty check, then steps once onto the first child. From there I test each child in order with IsStartElement, which skips whitespace, so an absent RuntimeError consumes nothing. I still need to confirm that the RuntimeError block leaves the reader on the following sibling. A test should set "ReturnValue" on a result without a runtime error, round-trip it, call CompleteDeserialization, and check the value comes back.